The replay path that re-executes captured queryable calls carries an element type from step to step that nothing seems to need. It forces each step to derive the next step's type from the previous call's result type. There is also a private empty-enumerable helper class that no longer appears to be used. Both make the replay logic harder to read and suggest dependencies that do not exist. The replay code should be trimmed to what it actually uses, with no change to query results.

Today the replay entry point calls ExecuteQueryableMethod with the executor, a stack of replayed MethodCallExpressions, and selector.Body.Type. ExecuteQueryableMethod pops a call and passes that type to GetQueryableExecutor. If more calls remain, it recurses, computing the next type as the first generic argument of the popped call's Type. GetQueryableExecutor's own comment says argument 0 is replaced by a parameter of the type the call declares, so ThenBy still gets its IOrderedQueryable. That means the executor's shape comes from the MethodCallExpression itself, and the threaded source type is probably dead. I still need to confirm inside GetQueryableExecutor that nothing reads executorSourceType before removing it. The only work the parameter does is the GetGenericArguments()[0] call, which assumes every intermediate result is a generic sequence type. Dropping it removes that assumption as well.

I prefer removing the parameter over keeping it for a sanity check. A check would duplicate type information the expression tree already guarantees, and the input to each step is already wrapped with AsQueryable. The comment about only the last call returning a non-sequence such as First still matters, so I keep that part. The sentence about deriving the element type goes, because nothing derives it anymore.

ConstantEnumerable<T> is a private nested class that yields nothing. Since it is private, a search of this file is enough to prove it has no remaining references before I delete it. A test should replay a chain such as OrderBy then ThenBy then First, and a plain Where/Select chain. Both should return the same results as before the cleanup.